Generating a PDF report fails when the application's PDF output folder does not exist, because the file cannot be created there. Even when the file is written, the final step of opening it in the default viewer can throw, for example when no program is associated with PDF files. Report generation should create its output folder when needed, and a failure to open the viewer should not turn a successful export into an error.

Right now the routine builds the target path from Application.StartupPath plus a PDF subfolder and the file name. It attaches two PdfWriter instances to the same Document, one to a MemoryStream and one to a FileStream opened with FileMode.Create on that path. FileMode.Create makes the file, but not a missing folder, so on a fresh install without that folder the FileStream constructor throws before anything is written. The simplest fix is to create the directory before either writer is set up. Directory.CreateDirectory does nothing if the folder is already there, so no existence check is needed. I'm also switching the path separator in both places where the path is built so strPdfPath and the stream path stay identical. Windows accepts forward slashes in these paths. I'm leaving the unused strAcrobatPath alone.

At the end, Process.Start(strPdfPath) hands the file to whatever Windows associates with PDFs. If nothing is associated, or the viewer won't start, that throws even though the file is already written and closed. Since docu.Close() has already run and the file is complete, I'm putting On Error Resume Next right before the launch. It only covers what follows in the sub, which is just this call. That keeps the change small instead of restructuring into Try/Catch. A test should run the export with the PDF folder deleted and confirm the file appears, then run it on a machine with no PDF handler and confirm no error is raised.